The PlayerIo job and the other jobs still start and stop their fibers through the old schedule manager type, `JalriNorScheduleManager`. That type no longer matches the project's global schedule manager. Every job should go through the shared `JalriNor.Global.ZScheduleManager` instance, so the code builds and all fibers run on one scheduler.

In this job, DoBegin starts CoSetupObject as a fiber on the `ZScriptEgoist<JalriNorScheduleManager>` shared instance. DoForceFetch ends that same fiber on the same instance before it fills in the forced answer. The commented intent is that stopping the fiber keeps the coroutine from fetching a second answer. This only holds if begin and end use the same manager. So both calls move together to `JalriNor.Global.ZScheduleManager`, and I write the name out in full instead of adding a using directive. That matches the other jobs being updated in the same way.

The method names and arguments stay the same: BeginFiber with a null parameter, and EndFiber rather than TryEndFiber. This assumes the new manager exposes the same API, which needs a check. Other files use ZScriptSingleton or StartCoroutine and need the same swap. One caller also changes its login manager type. A test should confirm that a forced fetch stops the fiber and that no later answer arrives.